Cell rules have no way to report which kind of rule they are. Code that saves, loads, lists or shows rules has to guess from the concrete class. The text-pad rule, like every other cell rule, should state its rule kind so it can be identified reliably.

Today RuleOperationCell_TextPad only carries its settings, Length (default 10) and PadCharacter (default a single space), plus its padding behaviour. Nothing on it names the kind of rule it is. A new enum of cell rule kinds in the Constant namespace is being added, and the base class probably gains an abstract or virtual RuleType, so every cell rule needs its own override. For this class the value is OperatorCellTextPad. It is a read-only expression-bodied property, so it carries no state, though a serializer would still write it out alongside the settings. I prefer a fixed enum value over checking type names: it survives renames, and code can switch over the enum.

The same one-line override, plus the using for the Constant namespace, goes into each sibling rule. I still need to check that every member of the enum has exactly one matching class, and that no two classes report the same value. A test should create each rule and check its RuleType. For this class it should return OperatorCellTextPad.